The Long built-in still pulls in the separate Parser namespace and refers to Parser.Computable in its signature. The core types now live in the Sputnik namespace and Parser is being dropped. This file should build against Sputnik alone while behaving exactly as it does today.

The Long function's Call override takes a List<Parser.Computable>, and the file has a using for Parser. Other function files are dropping their Parser and Parser.Functions imports and already use a plain List<Computable>. So Computable is probably resolved from the Sputnik namespace now, and with Parser gone this file would stop compiling. I still need to confirm where Computable is defined. The fix is to remove the using and write Computable unqualified. I prefer that to keeping a namespace alias, because it matches the other function classes.

The body stays the same. It raises FUNCTION_WRONG_PARAM_COUNT when Params.Count() != 1, and otherwise sets RS with setL of the first parameter's svGetLong(). The override signature has to match the base method exactly, or the override will not compile. A test should check that Long with one argument returns its long value, and that zero or two arguments raise the wrong-param-count error.